The payment service is hard to read. The IPG link helper returns an unnamed pair, so callers must use Item1 and Item2 and guess which one is the link and which is the transaction id. The verify path carries a redundant cast and extra parentheses. The cleanup must not change behaviour.

Today the IPG link helper, GenerateIpgLink, returns a (string?, string?) tuple. Its caller stores Item2 into initEntity.TransId and returns Item1 as the redirect URL. Nothing in the signature says which slot is which, so a future edit could easily swap them. Naming the tuple elements Link and TransId, in both the return type and the local result variable, makes the intent explicit. Element names are compile-time only, so behaviour stays the same. I prefer this to a small DTO class because the tuple is private and only used in this one place.

In the verify method, the call to JsonSerializer.Deserialize passes (JsonSerializerOptions?)null. I want to drop that argument and rely on the default. I'll confirm that overload resolution for the single-argument call picks the options-based overload, so deserialization does not change. The parentheses around record.status == 1 are noise and can go. A test should check that the returned link and the stored TransId still come from the right fields.